The item selector misbehaves in two cases. When the selectable maximum is lowered to exactly the currently selected index, the selection stays where it is instead of being pulled back into range. At startup the first item is selected before the allowed range is known. Both should behave correctly.

When the max setter gets a value below objects.Length, it stores it in _max. It only re-applies the selection when currentIndex is strictly greater than _max. _max starts out as objects.Length, so it appears to act as an exclusive bound. That means an index equal to _max is already outside the allowed range, yet the strict comparison lets it through. Changing the check to currentIndex >= _max covers that case. setValue(_max) is then called, and it probably clamps the index to a valid slot. I still need to confirm that in setValue rather than assume it.

In the initialisation method, setValue(0) runs before _min and _max are assigned. At that point _max still holds its default, so any bounds check inside setValue compares against the wrong range. Moving the _min and _max assignments ahead of setValue(0) fixes the order. The cam lookup stays after setValue(0), as it is now. I considered reordering only the setter logic, but setting the bounds first is the simpler fix.

Tests should cover two things. After startup, the selection should be index 0. Setting max to exactly the current index should move the selection back into range.